When the workbook reader loads BIFF files, any text stored in the compressed 8-bit form gets mangled whenever it holds characters above 0x7F. Accented letters in sheet names, external link paths, cell strings and similar text come out as question marks. Users with non-English workbooks see broken names and values. Each compressed byte should map one-to-one to the character of the same code point, so that Latin-1 text such as "Café" or "Müller" reads back correctly and bytes are never replaced.

Every compressed-string branch in this reader decodes with Encoding.ASCII. This covers external link EncodedPath, the sheet names in that record, the name passed to entry.SetName, string values written through record.WriteValue, and the text and value read at data offset 3 when the flag byte at index 2 is zero. ASCII.GetString swaps any byte at 0x80 or above for '?', and that loses data. In BIFF8 the compressed form means "high byte omitted": each byte is the low half of a UTF-16 code unit. So the right mapping is byte value to char of that same value, which is exactly ISO-8859-1 (code page 28591).

I'm choosing Encoding.GetEncoding(28591) over a code-page lookup from the workbook's CODEPAGE record, because the compressed-string rule is defined on UTF-16 code units and not on the ANSI code page. Latin-1 gives the identity mapping and never fails. A hand-written byte-to-char loop would also work, but the framework encoding keeps each call site a single line. Code page 28591 is built into .NET Framework. On .NET Core it is also available without registering CodePagesEncodingProvider, but I should confirm which runtime this targets. The lengths and offset arithmetic stay as they are, since one byte is still one character.

I also need to check other files for Encoding.ASCII used on the same kind of compressed strings, such as SST or label records, and apply the same fix. A test should feed in a record with a compressed string holding bytes like 0xE9 and 0xFC and assert that it decodes to 'é' and 'ü', not '?'. It should also check that pure ASCII input comes back unchanged and that the offsets after the string still line up.